The skills endpoint for the terminal area, /api/skills/terminal, tells agents nothing about the terminal routes the broker answers. An agent that wants to start a terminal, type into it, press a key, read its screen, or kill or reset it has to guess the paths and body shapes. The terminal skill text should name every terminal and broker route: its method, its path, a one-line description, the body fields it takes and any query or port notes. Agents can then drive terminals from the skill text alone, without reading source.

BrokerTerminalRoutes.TryHandle is the KebabHttp entry that answers the terminal and broker paths listed in Claims. It dispatches create, input, key, resize, rename, kill, reset, delete, output, tui, history, pending-delivery, the vistui.jpg screenshot, the broker inventory, watch, kill and kill-all routes, and latency. None of these reach the skill documentation. The skills endpoint probably builds its text from KebabSkillDoc attributes grouped by area, so a handler with no attributes contributes nothing to /api/skills/terminal. That is why the terminal skill text is empty of terminal routes.

I plan to put one KebabSkillDoc("terminal", method, path, summary) per route on TryHandle itself. I could write a hand-maintained markdown blob, or put the attributes on each private branch inside the handler. But the routes all live behind this single entry point, and the attributes then sit next to the dispatch code they describe. That placement keeps the docs close to the code when a route changes. I still need to check that the skills generator reads attributes from methods such as TryHandle and allows more than one on a method.

The content has to match what the handler actually accepts. For create, the body fields are name, command array, workdir, cols, rows, env, id and temporary. For input they are text or base64, submit, bracketed and submitDelayMs. For key they are key and expectedTuiHash. Some routes need extra notes. The AI variant of input, and the ASP.NET port, also take senderName, reason, sourcePlugin and sourceFunction. The AI variant of key also takes senderName and reason. Output takes ?n=200. History/kebab takes ?limit=200&aiOnly=true. Pending-delivery answers GET, POST and DELETE on the same path. Rather than three entries, I give it one line whose body documents the POST shape. Broker kill works both with the pid in the path and with a {pid} body, so I mention the second form in the summary. The tui route is only under /api/ai/terminal/{id}/tui, so I document that path. The list route documents /api/terminals and names /api/ai/terminals as the agents' view.

The wording should say what each route does to the terminal. Kill leaves the terminal listed and it can be reset. Delete kills it and drops it from the list. Temporary takes true or false. An agent can then choose between kill and delete without trying both.

A test should fetch /api/skills/terminal and check that representative routes appear in the rendered format: for example "`POST /api/terminal/create`" and "`POST /api/terminal/{id}/input`" with backticks. That pins both that the attributes are collected from this handler and the method-space-path formatting. I want to avoid asserting the full text, so wording tweaks don't break the test.